The shell gateway's RPC endpoint has two gaps. A request body that is valid JSON but not an object, such as a bare array, is not turned away with a 400 Bad Request. A CORS preflight should allow only the configured shell origin and no other site. These rules decide which callers may drive the assistant, so tests need to lock them in.

The shell tests already check that an RPC call missing `path` comes back as 502 Bad Gateway with the message "Missing parameter: path". Nothing yet covers a top-level body that parses but is not an object. I want `/api/rpc` to refuse that with 400 before it tries to read `method` or `@params`. Handling it in the request parsing seems right, because letting a shape error show up later as a gateway failure would be wrong. In the test I post the string "[1]" and assert BadRequest.

For origins, the gateway already has the shell base address, since the test checks the built URL against `https://admin.example/shell`. I send an OPTIONS preflight from that origin and from a foreign one, then assert that `Access-Control-Allow-Origin` echoes back only the allowed origin. The foreign origin must not get its own origin echoed back, though a wildcard would still pass. The gateway's CORS handling probably needs to tie its allowed origin to the configured shell origin, and that still needs a look.

Separately, I am tightening `RuntimeSupervisor`. A component started during the ensure call clears `sceneSynced`, so the overlay sync should also run when that flag is false after startup, and the comment should say so.